On machines with a Turkish (or other comma-decimal) regional setting, the cost import builds SQL insert statements in which the MALIYET2 / maliyet values come out with a comma as the decimal separator. The comma splits each number into extra values, so the statements fail or store wrong amounts. Costs should be written with a dot decimal separator whatever the Windows culture is.

The insert text is built by concatenating strings, and each cost value is passed through String.Format("{0:F}", ...), then Convert.ToDouble, then a plain ToString(). Both the formatting and the parsing follow the current culture, so the round trip itself holds together. The last ToString(), though, also uses the current culture. Under tr-TR a value like 12.5 becomes "12,5", and because the VALUES list is comma-separated, SQL reads that as two columns. The same pattern shows up twice in the MALIYET2 block and twice in the maliyet block, and both blocks need the fix.

The clean fix is to send these values through SqlParameters, in the way @MADEN and @KURTARIHI already are. That would mean reworking the long concatenated statements, though. The smallest change that solves the bug is to pass CultureInfo.InvariantCulture to that final ToString(). I am keeping the culture-dependent format/parse step as it is, since it round-trips consistently within one culture. Zero, negative, and large values come out with invariant formatting: no thousands separator, a dot for decimals. Other values in the statement, such as the date substrings, DateTime.Now.ToShortTimeString(), and 0.ToString(), are quoted strings or integers, so a decimal comma doesn't affect them. A test should run under tr-TR and check that a fractional cost appears as, for example, "12.5" in the generated SQL and lands in a single column.